When a game's events are built, the game's tournament is searched for again for every event, and once more beforehand for the validity check. For games with many events this repeats the same list search. The tournament should be found once per game, with the results unchanged.

The method first calls tournaments.Find with game.TournamentID and returns null when the game is not friendly and no tournament matches. Later, inside the per-event processing, the else branch calls tournaments.Find again with res.Game.TournamentID. It returns null if that lookup fails, and otherwise copies MinutesPerTime and Times onto the item. res.Game is the same game, so every call gives the same answer, and the cost grows with the number of events times the tournament list size. I will do the lookup once, store it in a local tourn before the events, and reuse it both in the early check and in the else branch. That makes the per-event null check redundant for non-friendly games.

The risky case is a friendly game with no matching tournament. The early check does not reject it, so tourn can be null when events are processed. I still need to confirm that the condition guarding that else branch keeps friendly games out of it. If it does not, I must keep a null guard there. A test should check that a non-friendly game with an unknown tournament still gives null. It should also check that each event of a valid game gets the tournament's MinutesPerTime and Times, and that a friendly game without a tournament is handled as it is today.